The choice lists in AppStatics are empty when the program starts, because the static constructor sets up edition, paths and online addresses but never fills them. Dropdowns and the calculation, print and save code that look entries up by Id need these lists ready before first use, so they must be filled once at startup.

The static constructor of AppStatics sets the data folder under LocalApplicationData and reads the update and notification addresses from appSettings through ConfigurationManager. After that it ends, so nothing puts entries into lists like BemessungsverfahrenDataList or BetonfestigkeitDatalist. Code that reads a list with ElementAt(Id) depends on each entry sitting at the position of its Id, and that needs the lists filled in a fixed order before anyone reads them. The static constructor is the natural place. It runs once, before first access, and after the field initialisers, so the lists themselves should already exist. I keep the filling in its own partial file and add one call as the last statement, after the paths and addresses are set, then note this in the summary comment.

Some lists do not start at Id 0. Seismic categories and fws start at 1, and the anchor load list starts at EinwirkungIndex.Ankerplatte, so a test should pin those starting Ids. It should also pin that Id 9 of the concrete strengths is "benutzerdefiniert" and that each entry sits at its Id where ElementAt is used. I still need to check whether any other code fills these lists too, because a second fill would duplicate the entries.